Copying a folder into itself or into one of its own subfolders is not refused. Copying it into a subfolder probably keeps finding the copy it just made and nests deeper until the path gets too long. Copying it onto itself can even pass quietly when there are no files. Either attempt should fail at once with a clear error and leave the folder untouched. Copying to a sibling folder such as "season - コピー" must still work. Separately, delete should always send items to the recycle bin rather than erase them outright on some platforms.

Right now `CopyDirectory` creates the destination and then lists the source's files and subfolders and recurses. If the destination sits inside the source, the freshly created folder probably turns up in `Directory.GetDirectories(source)`, so the copy nests into itself over and over. If destination equals source, `File.Copy` onto the same path should fail only when there are files. A folder holding nothing but subfolders just recurses onto itself and returns with no error. Nothing checks the relationship between the two paths up front.

I want one check at the top of `CopyDirectory` that throws an `IOException` naming the destination. I compare full paths: the source with any trailing separator trimmed and one appended, against the destination with a separator appended. The trailing separators do two jobs. They make destination-equals-source match. They also keep a sibling like "season - コピー" from matching "season" as a plain prefix would. The check goes before `Directory.CreateDirectory`, so a refused copy leaves nothing behind. Since the method recurses, the check runs at every level. That is harmless, because a child copy is only inside its source if the top level already was.

The comparison uses `PathComparison`. At the moment that property depends on `IsWindows`, and the same flag makes `Delete` fall back to `Directory.Delete` and `File.Delete` off Windows. I am making the recycle bin the only behaviour: `Delete` always calls `RecycleDirectory` or `RecycleFile`, `IsWindows` goes away, and `PathComparison` becomes a fixed `OrdinalIgnoreCase`. That matches the existing comment that Windows paths ignore case. Whether anything else still expects a non-Windows path needs a look. The summary comment and the Japanese doc on `Delete` have to drop their "Windows only" wording.

For tests, the combined test should stop deleting at the end. A test run would otherwise drop files into the real recycle bin, so it becomes a move-and-rename test only. A new test should pin down that copying "season" into "season/season" and onto itself both throw. It should check that afterwards the folder still holds only its "inner" subfolder. It should also check that a copy to "season - コピー" succeeds and carries "inner" across.